The database layer that saves inspection-record data has grown hard to read. In the surface-preparation save, the null check tests the same list twice. Both that save and the ambient-conditions save compare Rework against a local named taskTypeValue, which holds only false and has nothing to do with task types. Nearby code has the same kind of noise: leftover "temp" names, a lookup that is never used, and `? true : false` ternaries. I want this cleaned up so the rules are easy to see, with no change at all to what gets saved or deleted.

SaveSurfacePrepSteps opens with `surfacePrepStepBO != null && surfacePrepStepBO != null`. That is the same test twice. It most likely was meant to check something else, but the only input the method guards is the list, so one check is enough. Inside, both it and the ambient-conditions save set `var taskTypeValue = false`. They then compare the record's Rework to it to decide the "FISNP" case. The name suggests a task-type flag, but it is just the literal false. I'll compare against false directly and drop the local. Rework equal to false or to null gives the same result as before: for FISNP, the existing rows for that InspectionRecordId are deleted and the method returns.

I'm deliberately not restructuring beyond that, even though the code invites more. The inspection record is fetched three times per method. Reading it once would be nicer, and so would checking `Rework != true`. Either is a larger edit to logic that both methods share and that the comments document. This pass is about naming and redundancy, so I keep the condition's shape the same. The unguarded `FirstOrDefault().TaskTypeCode` still throws when the record is missing. That is worth its own look, but it is a behavior change and doesn't belong in a pure cleanup.

The same tidy-up applies in the other data-access files. I'll remove the unused `inspectionRecords` lookup at the start of the media sync. I'll rename `mediaLibrary` to `mediaObjectIds`, because it holds MediaObjectId values, not library rows, and `insRecords` to `inspectionRecord`, because it is a single record. In GetMultiZoneData, `templist` becomes `zones`, and the `(long)` cast on InspectionRecordsID goes away. That is probably redundant, but I need to confirm the property's type before dropping it. The `TempIR...` lists become `coatingDefects` and `audios`. The `Active = ... ? true : false` assignments become the plain comparison. None of these should change results. I'll grep for any remaining uses of the old names before building.

Tests should pin down the FISNP rule in both save methods. With task code FISNP and Rework false, existing rows are deleted and nothing new is stored. The same holds when Rework is null. With Rework true, the passed items are stored. For a non-FISNP task code, they are stored too. For surface preparation, a null list leaves existing steps untouched. GetMultiZoneData should still return every non-deleted record sharing the GroupingID, including the requested one. The zone Active flags should still be true only for the matching record.